Several episode-detail chart classes wire their plot's touch and axis events to handlers named after other charts, such as AccelerationPlot_TouchCompleted in the orientation chart. This is misleading when reading or debugging event flow. Each chart's handlers should be named after its own plot, with behaviour unchanged.

In the orientation chart, OrientationPlot.TouchCompleted is subscribed to a method called AccelerationPlot_TouchCompleted. That method only re-raises TouchCompleted to listeners, and the comment above the subscriptions says these events are re-raised so sibling charts stay in step. The name is probably copied from the acceleration chart. The ECG, heart rate, activity, signal quality and time line charts have the same problem, with OrientationPlot_AxisChanged and AccelerationPlot_TouchCompleted appearing in all of them. The acceleration chart itself still uses OrientationPlot_AxisChanged. Nothing behaves wrongly, but someone tracing events could easily think one chart is hooked to another chart's plot.

I am renaming the handler to OrientationPlot_TouchCompleted and updating its subscription. This makes it match the existing OrientationPlot_TouchStarted and OrientationPlot_AxisChanged. The other chart classes get the same treatment. The activity chart also has its measureLables parameter corrected to measureLabels. Each handler is private and only referenced at its subscription, so renaming it touches no outside callers. I am not merging the handlers into a shared base class, because the goal here is a pure rename. Each subscription still points at the same handler body, and the existing synchronisation behaviour should be unchanged.